In the sign-in dialog, choosing custom proxy settings with a blank address or a port of zero still proceeds, and the connection then fails without a clear cause. The dialog should stop and ask for the proxy address and port. Also, if the main window fails to open after a successful sign-in, the user should get an error message rather than a silent failure.

Today the auth form's OK handler checks only that server, user name and password are filled. It then copies the combo's index into the proxy mode and goes on to connect, whatever the proxy address and port hold. I am adding a second early check of the same kind. It applies when cbProxyMode is on CustomProxySettings and tbProxyAddress trims to empty or nudProxyPort is zero. It shows "Укажите адрес и порт прокси-сервера." and returns before anything is written into the context. Other proxy modes skip the check because they do not need an address.

SignIn.OpenMainForm now returns null or an error text instead of throwing. So in this handler I keep its result in error. When it fails, I set Enabled back to true, so the form is usable again, and show the text in an error box. A test should set the custom mode with a whitespace-only address, click the accept button, and expect exactly that warning text.